The scene-building helpers have extra one-line wrappers. One exists only because Chooser returns nothing, so a separate function has to hand the object back. The wanted outcome is a leaner, better documented set of helpers that callers can use directly inline. Several helpers also lack doc comments.

Today Chooser is void. It adds a ResolutionObjectChooser to the object, with SD, HD and UHD children that each hold a UILabel. Because it returns nothing, the death-menu code calls a second helper, Chosen, which only calls Chooser and returns the object. That indirection is pointless. The cleanest fix is for Chooser itself to return the GameObject it was given. The container assignments then call Chooser directly and Chosen can go. Keeping Chosen and deleting Chooser would work too, but the name Chooser says what the object becomes.

In the same spirit, the boss's BossCollider generic, called only in three consecutive assignments, can be inlined as Layered(...).AddComponent calls with one explanatory comment. I'll also add missing summaries: Swing, Layered, Deaths, SoundSet, sPrefabs and Program. A test or quick scene check should confirm that each death-menu container still gets its chooser and three labelled children, and that the same object is returned.